Several identifiers in the form code carry misspellings that make them harder to read and search for. The zaliha coloring helper is spelled with a letter missing. The local boolean that holds whether the warehouse allows negative stock has a name that does not describe what it means. A related helper elsewhere has "Tranas" where "Trans" is meant. The names should be corrected so they match the domain terms and say what they hold. Behaviour must stay exactly the same.

In this form, `ColorZalha(decimal zal)` colors the stock label depending on whether `zal >= 0`. It is called after `lblZal.Text` is set to "Stanje: " plus the formatted `zal.Stanje`. The name drops the "i" from zaliha, the term used everywhere else. Further down, `dozvoljenNnips` is read from `Convert.ToBoolean(sklMod.SKL_IZAL)` and passed to both `sklHlp.UpdatePakAmb` calls, once for `det.IDRobaAmb` and once for `det.IDRobaPak`. It is unclear what "Nnips" was meant to mean. The flag reads as whether stock may go into minus, so `dozvoljenMinus` says what it holds.

This is a rename only. I keep the method signature, the `SKL_IZAL` source and the arguments to `UpdatePakAmb` exactly as they are, and only change the spelling at the declaration and every use. `ColorZaliha` is private, and the boolean is a local, so nothing outside this file should depend on either name. I'll still search the project to make sure no other caller of `ColorZalha` exists before renaming. The companion rename of `AddIzvadakTranasToSk` to `AddIzvadakTransToSk` in the helper is also private, and its single call site is updated along with it.

There is no logic to test beyond confirming that the build succeeds and the behaviour is unchanged. The stock label should still color the same for zero and negative values. A negative-stock update should still be allowed or refused exactly as `SKL_IZAL` dictates, for both the ambalaža and pakiranje lines.